Popups that pulse a button keep per-instance "base scale" bookkeeping to stop the pulse from creeping larger on each reopen. Each popup repeats this fragile state. Reopening a popup should still pulse the button to the same 1.07× target, but without that extra state.

Today TweenComp in WS_CandyCollectingPopUp kills any tween on buttonOkay.transform. On the first call it records the localScale into okayScale and sets okayScaleSaved. It then forces the scale back to okayScale and starts an endless Yoyo tween toward okayScale * 1.07f. The saved field exists because Kill alone leaves the transform at whatever mid-pulse scale it had, so basing the target on the current scale would let it grow on every open. The same pattern, with slightly different flag styles (nullable, zero sentinel, bool), is duplicated across the other popups.

Rather than caching, I can have HOTween rewind the running tween before killing it. That returns the transform to the tween's start value, which is the resting scale, so reading localScale right after gives the correct base. On the first open there is no tween, and Rewind should be a no-op. The two fields go away. I'll apply this uniformly to the sibling popups. A test should open the popup repeatedly mid-pulse and check the target stays 1.07× the resting scale.